The printer tests repeat the same setup in three places. Each of them shows the report as a caller would who names printer "PDF" and paper "US Legal", and each writes that same block inline. If the caller's setup ever changes, all three copies have to be edited in step, and a reader has to compare them to see that they really are identical. The wanted outcome is that this setup is written once. The three tests should keep checking exactly what they check today.

In PrinterTests, three tests open with the same call to Show and the same lambda, which sets PrinterName to "PDF" and PaperSize to "US Legal". These are CallersPrinterPaperAndOrientationReachTheReport, PrinterSetupAppliesTheChosenPaperAndOrientationOnOKOnly and PrintSendsThePagesOnTheReportsPaperOnOKOnly. I'll move that into a private helper on the test class. It will return the CRViewerForm from Show, and a summary comment will say which caller it models. I'm keeping it private and not putting it in the ViewerTest base, because only these printer tests use this caller. The base class is the place for helpers that several test classes share, like the refusal check I'm adding there for the report-file, data-file and parameter-file tests.

Behaviour must not change. The helper returns the form from the same Show call with the same two fields set. Each test still reads Document(form).PrintOptions, sets the zoom, counts PDF files in the user's folder, or asserts on Shown exactly as before. No new test is needed. The proof is that all three tests still pass and still assert the same printer name and paper after setup. I'll name the helper after the paper, not the printer, because the paper is what these tests compare against after the setup and print dialogs.